In the exit-confirmation alert drawn by showAlert, the rectangle for the "Are you sure?" heading has a name tied to an unrelated "change to FH" action. That misleads anyone reading or editing the dialog. The name should describe what the rectangle actually holds.

showAlert builds a Rect at 150, 20 with width rectGCMsg.width - 20 and height 50. It uses that Rect to draw the "\nAre you sure?" label in the subtitle style. Beneath that it draws the "Game progress will not be saved." message and a "Yes" button in rectOk. The Rect's name, rectChangeToFH, suggests it belongs to some "change to FH" control. That is probably left over from copying a similar dialog, and it no longer matches what the Rect holds, which is the alert's title.

I'll rename the local to rectTitle and update its one use in the GUI.Label call. The coordinates, text, style and button logic all stay exactly as they are, so nothing is drawn differently. The variable is local to showAlert, so nothing outside the method refers to it and no other code needs to change. A test could only confirm that the dialog looks and behaves the same, so a visual check of the alert is enough.